When loading the cash box or bank list fails, the error fallback ignores the user's access rights. A user who is limited to certain cash boxes or banks then sees every cash box or bank. The fallback should respect access: if the user lacks full access to that type, they should get an empty list. Separately, the single-record loaders should not crash when the query returns no reader.

In the catch block of the list method, the code logs the exception with Loger.StartLog and FirebaseCrash.Report. It then returns GetAll_(type) filtered only by HesabType. The existing comment admits the gap: if the failure came from the user's access data, the caller still gets unrestricted cash boxes and banks. I'd rather return nothing than over-show. So, before the fallback, I check the type. For HesabTypes.Sandogh without usr.AccessAllSandoghs, or HesabTypes.Bank without usr.AccessAllBanks, I return an empty List<ClsHesabTree>. Every other case, including users with full access and other hesab types, keeps the current type-filtered GetAll_ result.

I don't try to rebuild the per-item access filter inside the catch. The failure may have come from that same data, so doing it again could throw again. One risk remains: usr itself might be null or broken if it caused the failure. That still needs a look. I update the comment to describe the new behaviour.

The three private LoadData overloads call Close and Dispose on the reader cr right after LoadData(cr, 0). If the query helper returns null, this throws a NullReferenceException. I switch those calls to null-conditional. Whether LoadData(cr, 0) itself copes with a null reader probably needs checking.

Tests should pin down two things. A restricted user with a forced failure gets an empty list for Sandogh and Bank. A full-access user still gets the fallback list.